The static ShowDialog helpers on the read-only mode dialog never show anything. The overload that takes a language ID always returns OK. The overload that takes the description, option labels, tooltips, cancel text, title and language ID always returns 0. So callers can never let the user choose between editing, copying or starting new when a read-only item is opened. Both helpers should show the dialog modally with the given texts and language, and they should report what the user really chose.

Right now both static ShowDialog methods are stubs. The language-ID overload returns MessageBoxResult.OK at once. The long overload ignores every argument and returns 0. Callers that rely on them always see a fixed answer, so the read-only confirmation never reaches the user. The fix is to construct a ReadOnlyModeDialogWindow, fill in its properties from the arguments, call ShowDialog on it, and read the outcome from the instance afterwards. For the simple overload, the result is just the window's MessageBoxResult.

The long overload returns an int, and the numbering has to be pinned down. I take 1 for Edit, 2 for Copy and 3 for New, read from IsEditChecked, IsCopyChecked and IsNewChecked in that order. Anything other than an OK result gives 0, which covers Cancel and closing the window another way. That relies on MessageBoxResult not being OK when the window closes without OK, which I still need to check in the window class. OK with nothing checked also falls through to 0. The window declares its own Title, which hides Window.Title, so setting window.Title would probably not change the caption. Casting to Window sets the real title bar text, and a short comment should explain that. The parameter name langaugeId is misspelled, but renaming it is outside this fix.

Tests should cover the mapping. OK with each option checked should give 1, 2 and 3. Cancel should give 0, closing without OK should give 0, and OK with nothing checked should give 0. The caption should show the given title.